The main window's test class covers jobs J7 to J15 and J22, but nothing checks J16's Web Digest or J17's game pictures. Both features sit behind the subscription check, and both depend on timers and outside resources (the browser and the content server), so a regression would go unnoticed. I want tests showing two things. First, the Web Digest opens the page named in the current-page display once its tick count is reached, and then stops. Second, game pictures really come from the server, and dragging the last one off the top counts as saving it.

The existing tests all follow one pattern. They call Program.Start, do the UI work inside Ui.Run on Program.Main, and drive timers by raising OnTick through the Raise helper instead of waiting on real time. The Timer25 track-bar test is a good model. I'll write J16 and J17 the same way and widen the class summary from J7–J15 to J7–J17 so it still says what it covers.

For J16 the driver is Timer28. I tick it ten times after starting it, then put "digest.dordarix.net" into CurrentWebPageDisp. The timer must still be enabled at that point, which pins down that ten ticks alone do not finish the job. One more tick must open the page and disable the timer. The browser is a test double, so I call Browser.Expect with the full http address before starting. Afterwards Browser.Opened(1) must equal exactly that one address. That proves the scheme is prefixed and that the page opens once, not on every tick.

J17 is harder because the pictures depend on the network. I reproduce what the Games menu does for a listed user: hide MainMenuLayout, show GamePictureBox1, and call GamePicSelect. A failed download falls back to a mascot image that is not 48 by 48, while served pictures are. So I assert that at least one of the eight boxes holds a 48 by 48 image. Requiring all eight would make the test fragile whenever a single fetch fails. Using any image at all would let the fallback pass as success.

For the drag, I make GamePictureBox8 visible at a known location. The first mouse move has no button, to set the grab point. The second has the left button, far enough up to leave the top. The box must then be hidden, and UserMessage2's ExtWebTimingMsg2 must start with "You saved me!". I check only the prefix because the rest of the message probably varies. Timer28 appears to be running during the games too, so I stop it and press GamesOff at the end, so later tests don't inherit a live timer or the games layout.